Three controller methods take the current time, convert it to India Standard Time and format it as a yyyyMMdd date. In each, the local variable holding the starting time is named utcTime, but it is filled from DateTime.Now, which is the server's local time, not UTC. The name misleads anyone reading or changing the conversion. The variable names should describe what they actually hold, and behaviour should stay exactly the same.

In each of the three methods, the variable is set from DateTime.Now. TimeZoneInfo.ConvertTime then converts it into the zone found by "India Standard Time", and the result is formatted as "yyyyMMdd" into date. A DateTime from DateTime.Now has Kind Local, so ConvertTime treats it as the server's local time. Calling it utcTime suggests the value is already UTC. That is wrong, and it could tempt someone into a "fix" that changes behaviour. I am renaming it to localTime in all three places. The other route the code suggests is switching to DateTime.UtcNow so the old name becomes true. ConvertTime would probably give the same instant either way, but that is a change in behaviour I don't want to mix into a cleanup, so I keep DateTime.Now.

The renames are local to each method, so nothing outside them changes. This fits the wider pass of renaming unclear or misleading names across the controllers, such as ineno becoming partyno and redundant copies like Str and itno1 being dropped. I need to make sure no other reference to utcTime remains inside these methods, or the build breaks. Other places that convert DateTime.Now to IST, like the one using INDIAN_ZONE and ymd, already read fine. Any test should only confirm that the date string these methods produce is unchanged for a fixed clock. No new behaviour needs pinning down.